The setting that switches the plot between raw readings and peak-normalized values is called ReadOnly. The name suggests something it doesn't do, which makes the plotting logic hard to follow and easy to misuse. It should be renamed so the name says what it controls.

Today AppConfig.ReadOnly decides how samples reach the plot. When it is set, baseSeries.Samples are copied raw into normalized. When it isn't, each sample is divided by the peak. Also, when it is set and columnSpecs is empty, SelectBestScale runs. The absoluteCheckBox latches it on and off. Nothing about it is read-only in any sense, so anyone reading these conditions has to work out what the flag really means.

I'll rename it AbsoluteDisplay. That matches the checkbox that drives it and states the raw-versus-normalized choice directly. Every reader has to change together: the measurement paths, the animation loop, the checkbox handler, and the comments that describe the four cases. Any stored setting key backing the property probably needs a look so saved preferences keep working. Behaviour should not change, so a test should check that raw values and peak-scaled values come out exactly as before.